When a machine candidate that picked particular production resources is scheduled, the resulting schedule records list resource usage for the whole resource set, not just the chosen item. If A and B form an interchangeable pair and the candidate picked B, the records still show A as used. Resource availability and usage reports are therefore wrong. Each record should carry only the resources that candidate actually chose, with the count and lifetime consumption for that record.

The scheduling method on the candidate passes the set number of its first chosen resource into Utils.SimpleSchedule. It then keeps, in MyList, the schedule records that appear on the operation and derives StartTime and CompletionTime from them. SimpleSchedule probably attaches every resource of that set to each record it creates, so every alternative of the pair gets recorded. Only the first item's SetNo is passed, so if the chosen items span more than one set, the others are probably not covered properly either. I don't want to change how SimpleSchedule treats a set, since other callers may depend on it. Instead I'll call it without a set. Then, on each new record in MyList, I'll add one usage per chosen ProdResourceClass: its code, its RequiredProdResourceCount, its SetNo, and its LifetimeConsumption multiplied by that record's OperationQuantity. After that I save the record.

If the candidate has no resource items, the loop adds nothing, which matches the old -1 case. A split into several records gives each record consumption scaled to its own quantity. I still need to check that no usage is counted twice, and that consumption was not already being added somewhere along the old set path. A test should set up a pair A and B, schedule the candidate that chose B, and assert that every record in MyList has exactly one ProdResourceUsage, with code B.